This activity service file still declares itself under the Ixtevo.Priritro namespace and imports the analysis core component from Priritro. The rest of the activity component lives under Ixtevo.Objectif. It should sit consistently there so the pieces resolve together.

Right now the file's namespace is Ixtevo.Priritro.Components.ActivityComponent.ActivityServices. It already imports several Ixtevo.Objectif namespaces: the activity entity wrappers, the view datas, the entities, the entity revisions and the entity enums. But it still pulls the analysis core component from Ixtevo.Priritro.Components.AnalysisCoreComponent. Sibling services elsewhere declare Ixtevo.Objectif.Components.ActivityComponent.ActivityServices, so this class sits apart from its peers. Code in that namespace probably can't see it without an extra using.

The fix is to move the namespace declaration to Ixtevo.Objectif and switch the AnalysisCoreComponent using to the Objectif one. I'd rather do that than add a Priritro using to callers, which would keep the split alive. I still need to check that AnalysisCoreComponent really exists under Objectif. I also need to check that nothing else references this type through the Priritro namespace, since that would break after the move. A compile of the whole solution is the real test. Beyond that, the service's behaviour should not change.